A dashboard item type no longer builds against the reworked realtime data table. Its vehicle-parameter picker should still list every realtime value, including those in the groups now marked as advanced. Its unit picker should still fill with the units of the chosen value. Existing dashboards depend on these pickers to let users choose and reconfigure what a gauge shows, so the item has to keep working the same way on top of the new data source.

This item type reads from Activity1.act.rtDataHandler in four places. It fills vehicleParametersUnit.Choices from rtDataItem.GetAllUnits().ToList() in three places, twice when SelectedVehicleParamater is above -1 and once when the parameter index changes. It builds vParams lazily from GetRTGroupWithChildsList(). The realtime handler has been reworked around a static group and item table. Its group listing now probably takes a group class filter, and GetAllUnits probably returns a typed sequence. A typed List<string> does not convert to the object-typed Choices list, so a plain ToList no longer compiles. The two old TalreRo sub-namespace imports also look unused now, or gone.

For the units, I'll add Cast<object>() before ToList. That matches how vParams is already built. The elements stay strings, which matters because the choice editors turn Choices back into strings for their spinner adapters. For the groups, I'll pass RealtimeDataHandler.RTGroupItem.GroupClassEnum.Any rather than Default. This picker exists to choose any vehicle parameter. Hiding the advanced groups would take values away from users, and a saved SelectedVehicleParamater might point at an advanced item that then has no entry in the list. Whether Any truly returns the union of Default and Advanced groups still needs a look in the handler.

The existing guard that only reads units when the index is above -1 stays as it is. Other callers of GetRTGroupWithChildsList and GetAllUnits probably need the same treatment. A test should check that the parameter picker lists the advanced groups, and that choosing a parameter fills the unit list with its unit strings.